In the job filter, a user who may view other people's jobs can pick a different assignee, but the jobs list does not narrow to that person's jobs. The assignee choice should be honoured for jobs and for capital works, so the list matches what the filter says. Users without that permission should still see only their own work, as today.

When the filtered settings are built, the assigned-to user ids are written from `_filter` if the user may view others' work. Otherwise they are set to `currentUserID`. The `filteredSettings` object probably already carries the user's working choice by this point. Reading `JobAssignedToUserId` and `CapitalWorkAssignedToUserId` back from `_filter` probably replaces that choice with an older value. So picking another company or user in the filter has no effect on the list.

The simplest fix is to keep `filteredSettings`' own value in the permitted branch and leave the `currentUserID` fallback unchanged, for both jobs and capital works. I could instead push the choice into `_filter` before this point, but that changes when the stored filter is updated, and I want to keep that separate. Users without permission must still be pinned to `currentUserID`. The RoleID/App.UserID rule in the comment stays as is. I should check where `filteredSettings` is built to confirm it really carries the choice.

A test should reset the filter, turn on the assigned-to option, select a different company or user, close the filter, and confirm that job 1 no longer appears in the list.